The page tests in the Patient2 namespace rely on their own base class and its Jan-only open helper, while other patient page tests use a different shared base. Having two parallel test bases means duplicated setup that can drift apart, and it ties every test to one hardcoded patient. I want these tests, starting with the feedback page tests, to use the common patient page test base so that all patient page tests share a single setup path.

Right now FeedbackPagesTests derives from Patient2PageTest and opens its session through OpenJanAsync with a role string such as "patient". The sibling test classes for observations, care dossiers and parameters follow the same pattern. The shared PatientPageTest in DorneNo.Tests.Pages.Patient probably already provides an OpenAsync that takes the role and the patient, plus the Jan, AppState and Context members these tests use. So I switch the base class, import that namespace, and change each OpenJanAsync(role) call to OpenAsync(role, Jan). The returned api object is still used for SendFeedback, so OpenAsync needs to return the same kind of client. I'd rather move onto the existing base than keep Patient2PageTest as a thin wrapper, because a wrapper keeps the duplication in place. I'm leaving the namespace as Patient2 and changing only the inheritance.

The observation, dossier and parameter test classes need the same change. The parameter pages' use of DorneNo.Model also clashes with names like ParameterValue and ParameterType, which Microsoft.AspNetCore.Components and Refit already supply through global usings. I therefore add global aliases that point those two names at DorneNo.Model. It still needs checking whether Patient2PageTest is then unused and can be removed. The tests themselves keep their assertions. They should still pass after the switch, which shows that OpenAsync sets up the same roles and state the old helper did, including the api returned for the doctor role.